The XML-to-JSON profile migration in ConfigFileService repeats the same block in five branches. Each copy writes the migrated bindings to a new .rewasd file. On failure it moves the original XML back from its .bak and throws the write's exception, or an IOException if there is none. Any fix or tweak to this rollback has to be made five times, and a missed copy would leave one migration path with different failure behaviour. The behaviour should stay exactly as it is. The goal is to keep it in one place so the five paths cannot drift apart.

Today each migration branch in ConfigFileService builds the target name the same way: FolderPrefix(configFileName), then the file name without its extension, then ".rewasd". Each branch then calls configJson.WriteBindingsToFile(newRegCfg, configData, out var writeException). If that returns false, the branch moves configFileName + ".bak" back over configFileName with overwrite enabled. It then throws either writeException or a new IOException saying newRegCfg was not written. The surrounding catch (Exception e) in each branch handles what follows. The comment above the first copy describes this contract, but the other four copies just repeat it silently. This is maintenance risk, not a bug: five identical copies of a rollback-and-throw step invite divergence.

I'll move the rollback and throw into one private static method that takes the ConfigJSON_3_0 instance, the target path, the ConfigData and the original config file name. Each branch calls it in place of the inline if-block. I'm leaving the computation of newRegCfg in each branch on purpose. It is a one-line expression, and the branches may set up other state around it that I don't want to disturb. The only goal is one definition of the failure contract. A broader refactor could fold whole branches together, but the code around them differs per branch, and that would risk changing behaviour I'm not trying to touch. The method can be static because it uses nothing from the instance besides the arguments, File.Move and IOException.

Behaviour must match exactly, including the edge cases. An exception thrown by WriteBindingsToFile itself, rather than a false return, still propagates without any restore, the same as now. That path is not something this step changes. If the .bak is missing when the restore runs, File.Move throws and that exception reaches the catch instead of the write error. That is also unchanged. The null-coalescing fallback to IOException stays, so a false return with no exception still produces a meaningful error. Because the throw now happens one frame deeper, the stack trace gains a frame. The exception type and message that the catch sees stay the same.

Nothing else should need to change, because the method is private and every call site passes the same values it used before. I'll move the explanatory comment into an XML doc summary on the new method, so the contract is documented where it lives. I'll keep the short comment at the first call site, since it still reads correctly there. The fully qualified Infrastructure.JSONModel.ConfigJSON_3_0 type in the signature avoids depending on a using directive I haven't checked.

A test should pin down the failure path. Make WriteBindingsToFile return false, with and without an out exception. Then assert that the original XML is back under its own name, that no .bak remains, and that the exception seen matches writeException, or is an IOException naming the .rewasd path. Ideally each of the five migration branches gets exercised, so no branch can skip the shared rollback without a test catching it.